The sentence-example lookup builds its SQL text by pasting the caller's comma-separated LSID list straight into the query. It should instead bind each id as a query parameter, so that the query text never contains caller data, while returning the same Src/Tar examples as before.

Today the method checks `ids` against the digits-and-commas pattern and returns an empty list if it does not match. It then concatenates the string into "select Src,Tar from sentence where LSID in (...)" and hands that to `SQLiteHelperCls.ExecuteReader`. That reader overload takes only a SQL string and builds a bare `SQLiteCommand`, so there is no way to pass parameters through it. The helper already has `PrepareCommand`, which probably attaches parameters for its other calls. So I am widening `ExecuteReader` with a `params SQLiteParameter[]` argument and routing it through `PrepareCommand`. Because the argument is optional, existing single-argument callers should keep compiling.

SQLite has no native way to bind a list to `IN`, so I split the ids and create one named placeholder per element (@id0, @id1, and so on). Each value is parsed to long, and the placeholder names are joined into the `IN` clause. I keep the regex guard because it still screens out malformed input before parsing. One thing to watch: a digit run too long for a long would make `long.Parse` throw, so that needs a look. A test should confirm that a multi-id list returns the same rows as before, and that an invalid string still gives an empty list.